Several adapters no longer build because their `RunAnimation` calls use named arguments `defaultItemAnimationDuration:` and `direction:`, and those names no longer match the parameter names. Some files also carry unused `using` directives. The project should compile cleanly again, with no change in animation behaviour.

In this adapter's bind path, rows at or past `itemsNotToAnimate` slide in through `this.RunAnimation(holder, position, ...)`. The call passes the duration and `this.AnimationDirection` as named arguments. The shared animation helper's parameters are now called `duration` and `animationDirection`, so the old names fail to resolve. The values stay the same: `defaultItemAnimationDuration` and `AnimationDirection`. I could make the arguments positional and avoid tying the callers to parameter names. I would rather keep them named, because they make clear which value is the duration and which is the direction. The same fix applies to the sibling adapters that animate when `position > 5`.

I am also dropping this file's `Discover` and `Main` namespace imports, which it probably no longer needs. Across the set, some files need `Mitemex.Droid` added. One reference then needs qualifying, `Android.Widget.Orientation`. Others get shortened, such as `Activities_MyMitemex.*`, to avoid ambiguity. The check is that the build succeeds and items still animate from the same positions.